The event wiring for the PD ActivePd control, used by the Home Server console plug-in, is hard to read and maintain. The events interface ID is spelled out as a raw byte table. Cookies and connection points pass through throwaway locals, and there are redundant casts and one-use variables. Nothing is broken. The wanted outcome is code that states its intent directly, so the events interface is identified by name, while event subscription and raising behave exactly as they do today.

Today `Init` builds a `Guid` from a sixteen-byte literal and passes it to `FindConnectionPoint`. It receives the result into a local `IConnectionPoint`, then casts that local to the same type before storing it in `m_ConnectionPoint`. Each event `add` accessor (`destroyed_1`, `customContextMenuRequested`) declares an `int pdwCookie`, calls `Advise` with it, and copies it into `sink.m_dwCookie`. None of the locals does any work, and the byte table hides which interface is meant.

I will take the ID from `typeof(ICActivePdEvents).GUID`, which ties it to the interface declaration. Before relying on that, I still need to check that the interface's `Guid` attribute matches the ID the byte table encodes today. Otherwise `FindConnectionPoint` fails, as the existing comment warns. I keep the local `guid` because the parameter is `ref`. The connection point and the cookie can be written straight into `m_ConnectionPoint` and `sink.m_dwCookie` as `out` targets. The order stays the same: `Advise` still runs before the sink is stored, so if it throws, the half-built sink is dropped and never added to `m_aEventSinkHelpers`.

The same tidy-up applies in the other files. The `(Control)` cast on the returned `AxCActivePd` looks unneeded, and the sink's event methods can pass `new System.EventArgs()` and the `customContextMenuRequested` event object inline. A test should show that adding a handler for each event still advises once and records the cookie, so removing the handler can unadvise it. It should also show that raised events still arrive with the wrapper as sender and the click position unchanged.